Saving measurements to CSV currently appends the header and every row measured so far on each save. Saving twice to the same file, or after further measurements, leaves repeated headers and duplicate rows. Each file should start with exactly one header, and each measured row should appear in a given file only once, even across saves to several files and after deleting the latest row.

Right now the save handler opens the file with AppendText, writes the header line unconditionally, then writes every entry of list from index 0. Because the file is appended to, a second save to the same name repeats the header and all earlier rows. I'll write the header only when the stream length is zero, so new or empty files get it and existing ones don't. For rows, I'll keep a per-file count of how many entries of list that file already holds, keyed by the file's full path so different spellings of one folder still match. Each save starts writing from that count and then records list.Count. DeleteData complicates this. It removes the last plot and the last list entry, but a row already written to a file stays there. So any stored count above the new list.Count gets lowered to it, and the next measurement, which takes that slot, is then written as a new row.

The existing test saved a then b and expected the first row repeated in b by design. It needs rewriting. It should measure, save to a, measure, save to b, delete, measure again, then save to both. Then b should hold the header plus three rows, including the deleted one. File a should hold the header, the first row and the replacement row, with no duplicates.